Setup has no place to calibrate focus. The other system settings pages, e-mail, filters, flat field and filter wheel, are there, but focus calibration is missing, so an administrator cannot do it from the application. Add a focus calibration page to Setup. It should follow the same rules as the other system pages: only Admin users see it, and it is initialized like its sibling pages whenever Setup is entered.

When Setup is entered, ImagingSystem_PropertyChanged goes through a fixed array of settings pages. For each one it calls SetDataContext and SetLoggedInUserName, then hands it the permission. After that it sets the visibility of a second fixed array of tabs to Visible for Admin and Collapsed for everyone else. If the selected tab is no longer visible, it moves the selection. The new focus calibration view implements IBaseView. Its data context comes from the FocusCalibration view model on the imaging system, and it enables itself only for Admin. It needs a tab in Setup, and both lists have to know about it: the page list so its data context is set, and the tab list so non-admins don't see it. I'll also add focus calibration to the doc comment's list of system pages. I'll put it just after the flat field entries in both arrays so the order matches the tab order.

I'm keeping the explicit arrays rather than building a generic scan of the tab control. That stays consistent with how the file already works and keeps the change small. The XAML still needs to declare _FocusCalibrationPage and _FocusCalibrationTab with those exact names. A test should check that a non-admin user gets the tab collapsed, and that if it was selected the selection moves away. It should also check that an admin sees the tab and the page has a non-null DataContext.